Deleting an item from a list should always run the item's deleting hook, exactly once, whether the list belongs to an object outside any context or to a context whose modification history is switched off. Today that cannot be relied on without an undo history recording the delete.

A derived class overrides OnDeleting so it can clean up when it is removed from its owner's list. I suspect the delete path in the list reaches that hook through the modification history, which records the delete for undo. If so, a Route built with no context, or a CallerContext with Modifications.Active set to false, could skip the hook or call it more than once. The hook has to belong to the delete itself, not to the recording of it. The history should stay optional bookkeeping on top. I still need to read the delete code to confirm where OnDeleting is called and to make sure the history path does not call it a second time.

To test it, Step needs a public counter that its OnDeleting override increments. One test covers both cases. First, a loose Route adds a step, deletes it, and expects the counter to be exactly 1. Second, a CallerContext over a route database with history turned off deletes the first loaded step and expects 1 again. Checking for exactly 1 catches a missing call as well as a double call.